The window stack still speaks in terms of the old BellaRenBaseWindow type and the UGeneration namespace. Window and the singleton window base now sit on UGenBaseWindow, so the stack manager no longer lines up with the classes that are actually pushed and popped. I want one base window type used throughout the window stack and its extension helpers, with no leftover reference to the old namespace. Push, pop, menu push/replace and top-of-stack queries should behave as they do today. This matters because the UI project should build cleanly against a single window hierarchy.

WindowManager currently keeps two static stacks, stack and nonWindowStack, both typed as Stack<BellaRenBaseWindow>. Its extension methods WindowPush, WindowPop, PushWindowMenu and PopWindowMenu, along with GetTopNonWindow, all take or return BellaRenBaseWindow. The file also imports UGeneration. Window, BellaRenSingleBaseWindow<T> and the WindowExtensions helpers (AsWindow, PopWindow, PeekWindow) are all moving to UGenBaseWindow, and UGenBaseWindow itself now derives from BellaRenUIBaseBehaviour. So the manager is the remaining place that names the old base type, and it has to follow.

I could keep BellaRenBaseWindow as a thin subclass or alias so this file stays untouched. That would leave two parallel base types, and window classes would need to pick the right one for each extension method to apply. Retyping the stacks and every extension receiver to UGenBaseWindow is simpler. Because stack.PeekWindow() and the other helpers are being retyped at the same time, the calls keep binding without any cast changes. The UGeneration using directive goes away at the same time, since nothing here should need it afterwards. I'll still build to confirm that no other symbol in this file relied on it. The other files listed are the ones with matching edits. Anything else that declares a Stack or List of the old type, or calls these extensions with it, still needs a look.

Behaviour should not change. PushWindowMenu still skips a menu already in nonWindowStack, and isReplace still decides whether the current top is replaced. PopWindowMenu still pops the top even when windowMenu sits lower in the stack. AsWindow still throws InvalidCastException for a UGenBaseWindow that is not a Window. A test should push a plain Window and a singleton menu and check GetTopNonWindow. It should also exercise the isReplace path and confirm that a duplicate menu push leaves the stack count unchanged.